Tests that need the one live bullet, such as checking where a shot spawns, have to repeat the projectile query from the helper class, because the bullet helper only gives a number. Tests should be able to get the live pooled bullets themselves from that helper, so the query stays in one place.

At present `Program.Bullets` counts the active objects in `Engine.Objects` that have a `Projectile` component and returns an int. The status line uses it as "bullets N" when `TheMenu` exists. The tests use it for counts. `RedShootsBlue` needs the bullet object itself to check its position against `RedFirePoint`, so it repeats the same `Count` condition inside `Engine.Objects.Single(...)`. That is the only reason the test file imports `System.Linq`. I'll make `Bullets` return a `List<GameObject>` of the matching objects. The status line then prints `Bullets.Count`, so its text stays the same.

I could add a second helper next to the counting one, but then the same filter would live in two places. One list property covers both needs. In the tests, `Assert.Single(Program.Bullets)` replaces the hand-written `Single` call and also returns the bullet. The checks for one and zero bullets become `Assert.Single` and `Assert.Empty`, the check for five uses `.Count`, and the `System.Linq` import in the test file goes away.

One thing to watch: every read of the property builds a new list. The list is a snapshot, not a live view. That is fine for these assertions.